The host-driven UI tests only walk one path today: from the home page to Alex Becker's details and on to his journey. The vehicle flows of the app have no end-to-end tests. These are inventory search, vehicle details with the window sticker, adding a vehicle by stock number or VIN, the virtual lot, vehicle comparison, the Greet step of the journey and the eBrochure's inventory pick. Add tests that drive each of these through the running server and check what appears on screen. Tests that change a customer's deal must not interfere with each other.

The test class drives the app through the fixture's command runner. Each test concatenates ServerFixture.Manager with a fixed script of commands and gets back one screen dump per command. One navigation helper is the static AlexBecker array: open the menu, search customers, type "Alex Becker", tap the result, wait. A second array, Journey, goes from his details to the customer journey. The existing journey test asserts on labels like "Not started" and "Appraisal", and on the last "wait" screen showing GreetPage.

I want to cover the vehicle features. Several of them mutate a deal: adding a vehicle changes the primary vehicle, the virtual lot can set a primary or remove a vehicle, and Greet saves a search and marks the step complete. If every test went through Alex Becker, they would depend on the order they run in and on each other's leftovers. The fixture is probably shared across the class, so server state persists between tests. The vehicle details, add-vehicle and virtual-lot tests therefore each get their own customer: Maria Lopez, Chris Becker, Jordan Ames. I turn the hard-coded array into a Customer(name) function and keep AlexBecker as Customer("Alex Becker"), so existing uses don't change. A RunFor(customer, commands...) helper then prepends Manager and the customer navigation. The Greet and eBrochure tests stay on RunAsManager, presumably with Alex Becker's journey as before. I still need to check that Greet's saved search doesn't break the existing journey test's expectations for that customer.

Many assertions target the screen after the last real command. The transcript may end with a "quit" entry, so screens.Last() would be wrong there. A small Final helper takes the last screen that doesn't start with "quit". Intermediate screens are found by the command prefix each dump starts with, using Single where a command appears once. Where a command repeats, I use First, or SkipWhile with ElementAt to skip past the "wait" screens after a tap.

Edge cases to keep in mind. Line endings in the dumps may be CRLF, so any multi-line Contains strips "\r" first. Prices use the generic currency sign ¤, presumably from a neutral culture. The window sticker URL includes fixture.Port, so it can't be a literal. Negative checks matter as much as positive ones. The stock-number search must not show R1002, the model search must not show Trailmark, and after removal R1001 must be gone from the lot.

What each test should pin down is this. Inventory filters by both stock number and model, and it opens the correct VIN. Vehicle details show year/make/model, price, engine and a disabled "REMOVE FROM LOT", and the sticker opens the GetPDF endpoint. The primary vehicle changes after each add, by stock number and then by partial VIN. The lot lists vehicles, marks the chosen primary, and drops the removed one. Comparison first raises an alert on an empty add, then shows both trims with MSRP and engine. Greet filters makes and models with counts, completes the step, and restores a used-only search with the price in thousands. The brochure carries the stock number over and shows the toggled package's options.

No production code changes. Everything lives in this test class. I only have to confirm that the seeded customers and vehicles the tests name exist in the server's fixture data, along with the automation IDs such as SetPrimaryR1002 and RemoveR1001.